The yes/no and yes/no/cancel message boxes in TalbeTro give wrong results. Whatever the user clicks, the answer comes back as "yes", because the code never checks which button was actually pressed. The Enter-key default is also backwards in the plain yes/no overload: No becomes the default when Yes should be. The dialogs should report the button the user chose. Closing with Escape should count as "no" for yes/no and as "cancelled" for yes/no/cancel. The isNoDefault flag should mean what its name says on every overload. Callers that make destructive choices depend on these answers.

Right now every question method builds a VmParrotMessage, calls CreateDialog, and then decides the answer from `vm.FirstButton.ButtonType == ButtonType.Ok`. The three-way variants also check `vm.SecondButton.ButtonType == ButtonType.No`. ButtonType is the role I assign when I build the button. Nothing in the dialog changes it. So the first comparison is true whenever the first slot was built as Ok, and ShowYesNoQuestion returns true no matter what was clicked. ShowYesNoCancelQuestion always returns true for the same reason. The button view model already records the click: pressing sets IsPresed, sets DialogResult and closes the window. The fix is to read `FirstButton.IsPresed` and `SecondButton.IsPresed` instead of the role.

The default-button logic is inverted. The main overloads move IsDefault from the first to the second button when `isNoDefault == false`. That means the short ShowYesNoQuestion(message, waitDialog) overload, which passes false, makes No the default. The ShowYesNoQuestion(message, bool) overload hides the bug by flipping its argument before forwarding. I could keep the double negation and just fix the short overload, but then the direct overloads would still mean the opposite of their parameter name for any caller. It is cleaner to test `if (isNoDefault)` in both main overloads and forward the flag unchanged. I also need to correct the doc comments that describe the old behaviour.

Escape and closing the window need care. The message view model gets a FireCancel path that closes the window without pressing anything. In that case neither slot has IsPresed set. For yes/no the answer falls through to false, and for yes/no/cancel it reaches the final `return null`. That is the behaviour I want. The slot order still matters: SetDefault always fills FirstButton, and SetCancel fills SecondButton, or ThirdButton once SecondButton is taken. So in the three-button case the "No" button has to land in the second slot and Cancel in the third. Otherwise pressing Cancel would read as false. Those SetDefault/SetCancel calls stay as they are; I only change what is read afterwards. The Yes/No overloads guard the `FirstButton`/`SecondButton` swap behind the flag. Both slots are filled before that point, so the swap does not touch a null slot.

ShowInformation's visibility parameter moves from IDialogVisibilityOption to IDialogVisibilityOptionContaner. The message view model now reads `Visibility.Value` and writes `UserValue.Value` on that container type, instead of ShowCheckBox and IsNeedToSkipShow. Callers of ShowInformation that pass the old option type probably need updating. I still need to check every call site, and the IMessageDialog forwarding members, for the same signature.

Alongside this, the button info needs Text and ButtonType properties, because I set both in the initializers here. It also needs a PressCommand that receives the window. The message view model gets a Cancelled event for Escape and disposes its animation. CreateDialog lives in the other partial half of MessageDialog. It runs on the dispatcher, creates the animation, subscribes to Cancelled, shows the window modally, and disposes the view model when the window closes. After that dispose I only read the button flags, which are plain fields on the button objects.

The full dialog is modal UI, so it is hard to unit test end to end. The view-model parts should still be pinned down. Ticking "don't show again" while the option's Visibility is true should write false to UserValue. With Visibility false, the check box should read false and leave UserValue alone. If I can separate out the answer mapping, a test should show that an unpressed first button gives false even when its ButtonType is Ok, that a pressed second button gives false, and that nothing pressed gives null. It should also check that isNoDefault true puts IsDefault on the second button.